Switching profiles in the main window's profile combo is unreliable unless the combo has been clicked first, and edits made while a profile is active are not reliably written back to that profile. Selecting a profile should just work. Clicking the combo should save the current form values, such as the save subfolder, into the active profile's FOknoNumberPDF.ini, so edits are not lost.

The MainWindowTests profile test currently clicks MnuProfilCombo before two of its three changes of SelectedItem, the switches to ProfA and ProfB. That suggests switching profiles probably relies on the click to save or prepare state first, so the test works around the behaviour instead of checking it. The combo's handlers probably need fixing so that changing SelectedItem alone loads the chosen profile: ProfA restores the old subfolder, ProfC gives "SubC", and ProfB gives "SubB". Separately, clicking the combo (the moment the user opens it to pick another profile) should flush the current values into the active profile's INI, under PutPapkaProfil.

I will drop the workaround clicks so that selection alone is exercised. I will also add a check that edits Text_SubFolderSaveKuda to "SubB2" while ProfB is active, clicks the combo, and reads the Text_SubFolderSaveKuda key in the FOknoNumberPDF section of FOknoNumberPDF.ini through kdmINI.UniGetINI, expecting "SubB2". The later steps with MnuProfilDelete and the item list stay as they are. The handler code for the combo still needs a look to confirm where the save belongs.